Formatting a TimeSpan value, or a tick count treated as time, throws a NullReferenceException when the owning step has no format string set, because the FormatString is null. A null format should behave like an empty one and give the long time string.

In both time branches the code builds a DateTime on 0001-01-01 from the time-of-day parts. It then calls OwnerStep.FormatString.Trim() to decide between ToLongTimeString and the custom format. When FormatString is null, Trim throws before string.IsNullOrEmpty is ever evaluated, so the null check never does its job. One branch casts the value to TimeSpan, and the other builds it from ticks via a long cast. Both have the same flaw.

I'll coalesce FormatString to an empty string before trimming, in both places. Null, empty and whitespace-only formats then all take the long-time-string path. I could use string.IsNullOrWhiteSpace, but coalescing keeps the current condition shape and meaning. I'm not changing the else branch, since it only runs with a real format. Other branches of this method may read FormatString the same way and still need a look. Tests should format a TimeSpan and a tick count with a null FormatString and expect ToLongTimeString output, and also pin down whitespace-only and non-empty formats.